Several spots in the FootballDrama scripts use unclear throwaway names, such as "fxObjectName1" in the particle helper's play methods and temporaries like "foo", "during2" and "tempHolderPlz" elsewhere. They make the code hard to read and review. Rename them to say what they hold, and keep behaviour exactly as it is now.

PlayParticles goes through every entry in Fxs and stops the ParticleSystem on each one's gameObject. It does this through a one-use local, fx1, which adds nothing. Then it hands off to AddPlayParticles. That method skips null or whitespace names and otherwise plays the ParticleSystem found by OL.TT.Search under this transform. Both take a parameter called fxObjectName1, and the "1" suffix suggests a second name that never exists. I'll rename the parameter to fxObjectName in both signatures and in their param doc tags. I'll also inline fx1, because fx.gameObject reads clearly without it.

C# callers that pass the argument by name would break when the parameter is renamed, so I still need to check for named-argument calls. Unity serialized event bindings refer to methods by name and not by parameter, so they should be unaffected. The same cleanup applies to the related files: foo becomes actor, during..during4 get color names, tempHolderPlz and Blinker2 get meaningful names, and a one-use Vector3 local is inlined. A regression check only needs to confirm the behaviour stays the same. PlayParticles should still stop every fx before playing the named one, and a blank name should still play nothing.